The text-ID constants for UI labels live on `MineNor`, a class whose name says nothing about text. These include the achievement prompt and title, bonus, cost, cash, maxed, level, score, highscore and rank-bonus strings, plus the rank-to-ID lookup. Screens and views, including the trophy selector, should get their message IDs from the game's text factory class instead. That makes it clear where labels come from and keeps localisation lookups in one obvious place.

In `TrophySelectorView` the refresh has two cases. With no trophy, or with `NULL_TROPHY`, it sets the title to the "roll over" prompt and clears the description and gold fields. With a trophy, it shows the achievement title, the trophy's description and a bonus line made of the bonus label, ": $" and the gold amount formatted with `Utils.PutVirgules`. All three label IDs come from `MineNor`. I will point them at `SK_TextFactory.ID_ROLL_OVER_ACH`, `ID_ACH` and `ID_BONUS`. Nothing else moves: the branching, the empty strings and the gold formatting stay as they are.

This is a rename across callers, not a behaviour change. I could leave forwarding aliases on `MineNor`, but that would keep two names for each ID. So I will switch every caller at once: `AchPopupScreen`, `IngameScreen`, `UpgradeView`, `UpgradeShipView`, `RankView`, `ShopItemDetailsView`, `RankUpScreen`, and `GetIdFromRank` in `GameOverTests`. `SK_TextFactory` has to expose the same IDs with the same values, and `GetIdFromRank` has to keep its mapping. Otherwise text would change without notice. I still need to grep for any remaining `MineNor.` references. The existing test that compares `rankTxt` with `GetIdFromRank(2)` should keep passing, and it is a useful check that the lookup behaves the same.